When a Gebinde is loaded from the database and then saved, its storage location and production order position get lost. Only the Lagereinzelobjekt reference survives. Loading and saving a container without changing it must keep the LagerPlatzID and FapID columns as they were. Losing them quietly breaks the link to stock and production.

The Gebinde load paths fill the object from the result row. The first loader sets gebindedefinitionID, the connection and the image. The second loader also rebuilds the lagereinzelobjekt. Neither path reads LagerPlatzID or FapID, so the loaded object keeps its defaults. Save then probably writes those defaults back, and the stored location and production-order position are overwritten. I'll set LagerPlatz through LagerManager.GetLagerPlatz on the row's LagerPlatzID, using 0 when it is null. I'll set FertigungsauftragpositionID from FapID, using -1 when it is null. Both loaders need this, because each builds its own object.

I set them through the properties, not the fields. That fits, since the existing comment only warns about the setter resetting Menge, which these two do not touch. Still, I should check that neither setter has side effects while loading. I should also confirm how Save treats -1 and a missing Lagerplatz, so that a null column stays null. The existing save test should insert a Gebinde with LagerPlatzID 1 and FapID 4701, load it, save it, and assert that all three references come back unchanged.